Several Unity scripts carry redundant casts: generic `GetComponent<T>()` results are passed through `as T`, and a float Euler angle is cast to `(float)`. These casts add noise and draw analyzer warnings. The goal is to drop them without changing behaviour.

In `RoulleteAnimator.Awake`, `_spinner.GetComponent<RectTransform>()` already returns a `RectTransform`, so the trailing `as RectTransform` does nothing. Later, `SpinSelect` is computed from `_spinTransform.eulerAngles.z`, which is already a float, so the `(float)` cast is dead weight. The same `GetComponent<Renderer>() as Renderer` pattern appears twice in `LightsMPB`, once in `Awake` and once in the null-check fallback before `GetPropertyBlock`. Other scripts probably repeat it too, so the project should be searched for more.

I am removing the casts rather than switching to the non-generic `GetComponent(typeof(T))`, because the generic form is already typed and is the cleaner one to keep. Semantics stay the same: the null result when a component is missing still comes through unchanged, and the angle arithmetic and the wrap into [0, 360) are untouched. A test only needs to confirm that the piece selection for a given z, such as the commented 300 giving piece 1, still holds.